Typed command lines can only be run from the console read loop, because the dispatcher is private and takes pre-split words. Anything else that wants to drive the engine with the same commands (frames, mouse, click, key, show, etc.) cannot reuse it. Make it callable with a raw line, tolerating blank input.

Right now the console loop in Main does the work itself. It trims each line, skips the line if it is empty, and splits it on spaces with RemoveEmptyEntries. Then it hands the word array to a private static Run(string[]), which switches on w[0]. Because of this, the rule that a blank line does nothing lives in the caller, not in the dispatcher. Any other caller, probably a test or a script driver, would have to copy that rule. I want Run to take the raw line, be public, and do the splitting and the empty check itself. The loop then just calls Run(line).

Edge cases: a blank or space-only line splits into zero words, so Run returns early instead of indexing w[0]. A line with leading or trailing spaces produces no empty entries, so the old Trim is no longer needed. Tabs were never separators, and they still aren't. A test should pin down that an empty or space-only line is a no-op, and that a padded command such as " frames 3 " still runs.